Move the framework off its vendored copy of LazyCache and onto the upstream LazyCache library. SharePoint Online authentication must still reuse one MSAL client per cache key so tokens survive between calls. Callers also need to supply their own Azure application client id, with the built-in default used when none is given.

The cache manager is moving to the upstream LazyCache library. It now creates a plain CachingService and checks entries with TryGetValue instead of going through ObjectCache.Contains. In the SharePoint authentication manager, the public client application is built inside Cache.GetOrAdd(cacheKey, factory). That call was probably written against the vendored API, and its shape may not match upstream. I am replacing it with a dedicated cache helper, so the SharePoint code no longer depends on a particular GetOrAdd overload. That helper still has to be written elsewhere. The behaviour must stay the same: one application per key, because that instance holds MSAL's in-memory token cache, and a new one would force the password flow every time.

I am also adding a constructor that takes username, password and applicationClientId. It falls back to CREDENTIALS_AUTH_APPLICATION_CLIENT_ID only when the id is null; an empty string is kept as given. Tests should check both branches of EffectiveApplicationClientId. They should also check that two requests with the same cache key return the same application instance.